In the story list, an entry whose type is exactly 32768 is handled like an ordinary entry. It skips the task-style reward table, the level requirement, and the task rewards label. Entries at that value should get the same task-style presentation as those above it.

StoryListUI branches on itemData.type > 32768 in three places. One picks which reward table to reposition when the reward panel is shown. Another, in the defaultItem handler, decides whether to show uiRequireRoot with "Lv." plus levelLimit. The third decides whether lblRewards gets the REWARDS label and uiRewardTask is activated. Because the test is strict, a type of exactly 32768 falls into the else paths. Those paths check canSelected and use the non-task layout. 32768 is the value of bit 15, so it is probably the first task-type value, and the boundary is off by one. I am changing all three checks to >= 32768 together. If I fixed only one, the same entry would show the task requirement but the wrong reward table.

I am keeping the comparison rather than switching to a bitmask test. Other code that reads type should probably be checked for the same boundary. A test should pin down three cases. Types 32767, 32768 and 32769 select the non-task, task and task branches in each of the three places.